The watchdog's boolean property is called `Tag1`, which says nothing about its purpose. Readers of the reader and writer thread code need comments to work out that it marks a timeout as already answered. The flag should carry a name that states its meaning, so the duplicate-reply guard reads clearly on its own. Behaviour must stay the same.

The watchdog exposes a plain auto-property `Tag1`, and `Reset()` sets it back to false. Two places use it under `_watchdog.SyncRoot`. When the reader loop sees `Expired`, it resets the parser and sends a `ResultCmd` with error 1016 "Timeout" only if `Tag1` is false. The writer thread, which wakes at least once per keep-alive timeout, sends the same reply when `Expired && !Tag1` and then sets `Tag1` to true. The flag therefore means "this stall's timeout has already been reported", but the name hides that, and the comments exist only to explain it.

I am renaming the property to `TimeoutReported` in the watchdog class and updating the reader check, the writer check, the writer assignment and the comments that mention it, including the one in `Reset()`. I prefer this to keeping the name and adding more comments, because the name alone then explains the guard. The rename changes no logic: the conditions, the locking and the reset behaviour stay as they are. Other code may still refer to `Tag1`, so I need to search the project for it, since any missed use will fail to compile. A test should check that one stall produces exactly one timeout reply, and that after `Reset()` the next timeout is reported again.